The Reed-Solomon encoder and the code around it call field and polynomial operations by opaque names such as mnw, mog, moh, mob and mqx. A reader cannot tell what the encoder does without tracing each helper. The operations should carry names that say what they do, so that the encoding logic reads plainly. Behaviour must stay exactly the same.

The encoder builds generator polynomials once and caches them. Each new degree multiplies the last cached generator by a factor with coefficients 1 and field.mnw(d - 1). To encode, it shifts the data polynomial with info.mog(ecBytes, 1), takes the second element of info.moh(generator) as the remainder, and reads that remainder's coefficients with mob(). From this use, mnw is probably the field's exponent lookup. mog multiplies by a monomial, moh divides and returns quotient and remainder, and mob returns the coefficient array. I rename them to Exp, MultiplyByMonomial, Divide and GetCoefficients. The renderer's qrCode.mqx() becomes GetMatrix. Comments that quote these names, such as "the second element of the moh result", need the same update, or they will point at methods that no longer exist.

I prefer renaming the methods themselves over adding descriptive wrappers next to the old names. Wrappers would leave two names for each operation. The renames have to happen where the methods are declared on the field, polynomial and code types, and at every other call site. Before I pick each new name, I still need to check the method bodies to confirm that my reading of them is right. This is a pure rename, so existing encoding tests should pass unchanged. A test that encodes fixed data with a known ecBytes and compares the check bytes is worth keeping. Another should cover a remainder shorter than ecBytes and pin down the zero padding.